When a parts-issue slip is cancelled from its own card in the history view of the accessory-use form, while a different slip is open in the editor, the "取消配件领用" log entry records the wrong slip number and job number. It records the numbers of the slip open in the editor, not the ones of the slip actually cancelled. The audit log should always name the slip that was cancelled and its own job number, whatever is loaded in the editor at that moment. A test through the form should lock this in.

In the cancel handler of the history card view, the code takes the focused row from bpHistory. It reads the plate from that row for the system message, and then deletes the slip. The log line, though, builds its text from txtBillNo.Text and lueRepairNoList.Text, which are the editor fields. These only match the cancelled slip if the user happens to have that slip loaded. If slip A was opened with 修改 and slip B is then cancelled from its own card, the log says LY-A with A's job number. The row being deleted already carries USED_BILL_NO and REPAIR_NUMBER, so the right values are at hand.

I'll read billNo and repairNo from selectRow at the same point the plate is read, before selectRow.Delete() and AcceptChanges. After deletion a row's fields can no longer be read in the normal way. The log text then uses those locals. One option is to load the row into the editor first so the existing field-based text works. That would have the side effect of throwing away whatever the user has open, so reading from the row is cleaner. The comment above the log call should now say that the numbers come from the cancelled row. The existing null check on selectRow comes after the plate read, and I'm not changing that order here.

The test seeds two slips and issues both. It opens A through its card's 修改 button, asserts txtBillNo shows LY-A, reopens the history, and cancels B through its card's 删除 button, answering 是. It then asserts that B's bill row is gone. It also asserts that the newest 取消配件领用 log starts with B's slip number followed by B's REPAIR_NUMBER, queried from REPAIR_BARGAIN.